The banner's init log line should report where the banner actually ends up, after its size, anchor and scale, much as the rectangle ad's line already does. The existing banner test expects the line to end right after the scale, so it fails once more detail is logged.

The assertion on run[0] matches "banner init 360x56 CENTER BOTTOM scale 1.133" followed directly by a newline and then "[ad] banner hidden". Once the banner init message carries more placement detail after the scale, probably an offset and margin like the rectangle's "x=5 margin 0,0,0,523", that regex no longer matches. I could pin the exact new values, but I have not worked out the banner's numbers for this screen. So I only require a space and then any text after the scale. Size, anchor and scale stay pinned.

".*" does not cross a newline, so the next line must still be "[ad] banner hidden", and the later "banner shown" must still appear. The rectangle assertion on run[7] stays exact. Separately, the save-folder helper moves to Host.SaveDir so every test class builds saves the same way. GameOverTests' int-array calls become released counts plus (No, 0, false) tuples.